The event handler that picks companies with usable certificates still uses the old certificate-state names, `CertificateStatus.Ok` and `CertificateStatus.ExpiringSoon`. Those names are changing across the codebase, so this file needs to follow. It should keep selecting non-archived, non-archived-representative companies whose certificate is valid or about to expire, exactly as before. It should also drop `using` directives it no longer needs.

In this event handler, the query filters companies to those that are not `IsArchive`, whose `RepresentativeMode` is not `ArchivedCert`, and whose `CertificateState` is either `CertificateStatus.Ok` or `CertificateStatus.ExpiringSoon`. If that list is non-empty and the `inf:IsCERepMode` setting is false, the handler goes on with its work. The `CertificateStatus` enum is being reworked elsewhere so that the healthy state is `Valid` and the near-expiry state is `Expiring`. The old member names will stop compiling here. I only rename the two comparisons. The meaning stays the same: a good certificate and a soon-to-expire one both count, and any other state is still excluded. I am not adding new states or turning it into a range check. The other conditions on `IsArchive` and `RepresentativeMode`, and the settings check, stay as they are.

While in the file, I am dropping three `using` directives: `LANBEREL.Infrastructure.DAL.Extensions`, `LANBEREL.Utility.Constants` and `TORDALOR.UpdateServiceProxy.Common`. The build will confirm whether anything still needs them. I should also search the rest of the project for other uses of `Ok` and `ExpiringSoon` on `CertificateStatus` and check any persisted or mapped values for them. A test should seed companies in each certificate state, plus archived ones, and assert that only non-archived companies with `Valid` or `Expiring` certificates are selected.